Some callers in the SQL client label a non-returning statement with an "exCommandType" NoAnswer kind. SQLCommand has no such enum, so those calls do not compile. The generic ExecuteNonQuery(Kind) overload should accept that kind, and its documentation should list it.

SQLCommand's generic ExecuteNonQuery(Of TKind As Structure)(Kind) ignores Kind and just calls ExecuteNonQuery(); the argument only names the statement. The class already nests QueryReturnType with NoValue = 1, and the summary lists eCommandTypes, QueryReturnType, CacheUsage and RegularQueries as kinds it accepts. Code written as SQLCommand.exCommandType.NoAnswer has no type to bind to. I'm adding a nested exCommandType enum with NoAnswer = 1 next to QueryReturnType. I am not renaming those callers to QueryReturnType.NoValue, because there are probably several of them and the overload is meant to accept any structure.

The value 1 follows the existing NoValue = 1 pattern. It carries no meaning because Kind is never read. I'll give the enum a short summary saying NoAnswer means the caller reads no result, and add exCommandType to the overload's doc list. A test should call ExecuteNonQuery(SQLCommand.exCommandType.NoAnswer) and check that it returns the same affected-row count as the plain ExecuteNonQuery().